Configured Track-It parameters sometimes show up twice in the export list. This happens when an earlier update step has already marked the existing entry by putting "*" before its name. The duplicate check should treat the starred entry as the same parameter, so that each configured parameter is listed only once.

Before a configured parameter is added, this method checks p_oParameters for an entry whose ParameterType.Name equals p_oConfiguredParameter.OriginalTrackItParameter.Name. If it finds one, it returns early. But an update step that runs earlier can rename an entry by prefixing "*" to its name, probably to flag it as changed or missing from TIS. After that rename the exact comparison no longer matches, so the same parameter gets added a second time.

The smallest fix is to widen the existing predicate so it also accepts "*" plus the original name, and to update the comment to explain why. I am not stripping the star from every name or tidying names in general, because that could wrongly match other entries. It would also change how the marked names are stored. The null-conditional on x stays as it is. A test should cover three cases. A starred entry blocks the add. A plain entry with the same name blocks the add. An unrelated name is still added.